Tidy the dialog-driving helpers in the main-form test class. Today a helper builds and shows the main form before the test's using block takes ownership, so if showing the form fails the form is never disposed and can leak a window into later tests. The OK and Cancel helpers are also thin wrappers around a two-argument press routine that the folder picker calls directly with a hard-coded "OK". Every test that shows the form should dispose it whatever happens, and "press OK" should be expressed one way everywhere. Test behaviour must not change.

Three tests open the main form through a small helper, `Shown`, that constructs a `MainForm`, calls `Show()` and returns it, and the result is what the `using` statement receives. The form only comes under the `using` once the helper returns. If `Show()` throws, which can happen when the load handler reads stored paths or config, the form is built but nothing disposes it, and a half-alive window may stay around for later UI tests. Constructing the form in the `using` header and calling `form.Show()` as the first statement inside fixes this. The helper saves one line per test, so I drop it rather than make it dispose on failure.

The button helpers have a similar untidiness. `Ok` and `Cancel` are methods that forward to `Press(dialog, text)`, and the folder-picking routine skips them and calls `Press(dialog, "OK")` itself, so the button text sits in two places. I want `Press` to take only the button text and return an `Action<Form>` that finds the single button with that text and clicks it. Then `Ok` and `Cancel` become static readonly delegates built from it, and the picker calls `Ok(dialog)`. They are already passed wherever an `Action<Form>` is expected, so a delegate value fits. A method group would convert just as well, but a value makes the two outcomes plainly data.

One thing to check is the static field initialisation. `Ok` and `Cancel` are set by calling the static method `Press`, which depends on no other static state, so their order does not matter. The picker's lambda reads `Ok` only when it runs, long after type initialisation. Any caller that passes `Ok` or `Cancel` as a delegate type other than `Action<Form>` would stop compiling, so I still need to look over every use.

No production code changes. The existing tests are the check: they must still pick folders, save paths and apply new config as before, and the folder picker must still close its dialog through OK.